The death animation coroutine in the battle actor keeps its DOTween sequence in a local called `sequenceA`. The name says nothing about what the sequence is for, which makes the death effect harder to read and maintain. It should get a name that describes its purpose. Runtime behaviour must not change at all.

Right now the dying coroutine builds a DOTween sequence and stores it in `sequenceA`. Onto that sequence it appends a looping overlay-blend tween, inserts a four-second fade of `SpriteRenderer` to transparent white at time zero, hooks `FinishDieing` to completion, and then yields on `Play().WaitForCompletion()`. The "A" suffix suggests there is a second sequence somewhere, but this block has only one. A reader has to follow every call to learn that it is the death effect. I'll rename it `deathSequence` so the intent is clear where it is declared.

This is a purely local rename inside one method. No signature, field, or other file refers to it, so nothing outside needs to change. I'm also keeping a few odd spots as they are: `SetEase(Ease.OutQuad)` is chained onto the value `Insert` returns rather than onto the color tween, the line the sequence is yielded on has an extra leading space, and `FinishDieing` is misspelled. Changing any of those would alter behaviour or widen the scope. No new test is needed. The existing death behaviour, meaning the flash, the fade and the `FinishDieing` callback, should simply stay the same.